Clicking to show the dog's properties panel does nothing visible: the need bars and the plain need icons never appear. Hiding the panel does nothing either. Showing and hiding should toggle the bars and the plain icons, and must leave any blinking warning icons alone.

Right now ShowProperties only sets m_isPropertiesShowing, and HideProperties is empty. In ShowIcon, the non-blink branches for poop, play, eat and stroking are empty, so only the blinking form moves an icon. That means the panel can never show or hide the plain icons. Stroking also differs from the others: its blink branch never records m_strokingBlinking. ShowIcons relies on that flag to skip an icon that is blinking, so a plain stroking icon would probably get turned on over its blinking warning.

My plan is to have ShowProperties and HideProperties set the flag and call ShowBars and ShowIcons. Each plain branch will SetActive its icon, and the stroking blink branch will set m_strokingBlinking. Before relying on ShowIcons, I still need to confirm that it skips blinking types. The test lands the dog with stroking above 80 and eat below 80. After show, it checks that the bars and the Eat icon are active, the Stroking plain icon stays inactive, and the stroking warning keeps its value. After hide, it checks that the bars and the Eat icon go away and the warning is unchanged.